In the faixa window, a competência typed into the empty history box is lost: the box shows "00/0000", which already fills its length, so the keystrokes never get in. Typing a month and year into that empty box should simply replace the placeholder.

Today OnKeyPress in the competência box rejects anything that is not a digit, '/' or a control character, then hands the rest to the base TextBox. When the box is empty it shows Competencia.MinValue.ToString(), and that "00/0000" fills MaxLength. A click leaves the caret after the text, so the box has no room and the TextBox drops each typed character. My fix: on a printable key, when nothing is selected and the text is still the MinValue string, clear the text before calling the base handler, so the key takes the placeholder's place. Raising MaxLength would let malformed text through, so I don't do that. A selection still goes through normal replacement, and Backspace and other control keys stay as they are.

The existing test never caught this because Digita sets the text in code and skips key handling. The test needs real keystrokes with the caret at the end, the same as after a click. A new Tecla helper sends them through xdotool on the X display, then leaves the field and returns the messages shown. AdicionaAlteraERemoveHistoricos should type "072025" into compHistTextBox with Tecla and still add the history with no messages.